The bool-returning wrapper methods in the compression class all follow one pattern. Each calls the native function, stores the nonzero-test result in a local named retval, and returns that local on the next line. The temporary adds nothing, and repeated across dozens of methods it makes the wrappers harder to read. The same pattern appears in the sibling classes Imap, Mcp and Stream.

These methods should return the converted result directly. Behaviour, signatures and null handling must stay exactly as they are. The goal is leaner, more uniform wrapper code that is easier to review.

Every synchronous bool method in this compression wrapper has the same body. Examples are CompressBd, CompressBd2, CompressEncryptFile, CompressFile, CompressSb, CompressStr, CompressStream, the matching Decompress methods, DecryptDecompressFile and LoadTaskCaller. Each one calls a CkCompressionU_…W entry point with m_pObj and its arguments. Each wrapper-object argument is mapped to System.IntPtr.Zero when null and to getImpl() otherwise. The int result is compared against zero, stored in a local bool retval, and that local is returned.

The local is never read twice, never modified and never logged. It is just a named hop between the expression and the return. Nothing breaks because of it, but it adds an extra line to every method. It also hides the one thing a reader cares about, which is what gets passed and how the result is interpreted.

I am folding the expression straight into a return statement and keeping everything else. The argument order, the null-to-Zero ternaries and the != 0 conversion all stay character for character. One alternative would be to pull the null-to-handle mapping into a helper, since the same ternary recurs everywhere. I'm not doing that here. It would change far more text, and it risks subtle differences across classes that write the null case differently: the Stream class uses (System.IntPtr) 0 rather than System.IntPtr.Zero. Keeping the edit purely mechanical means it can be verified by eye.

The explanatory comments inside the methods stay put. They cover null handles being passed through, bdIn and bdOut possibly aliasing, CompressSb and DecompressSb taking their arguments in opposite order, and Stream being a Chilkat.Stream rather than a System.IO.Stream. Those comments describe the call, not the local, so they remain accurate.

Semantically there are no edge cases. A null wrapper argument still becomes a null handle, and any rejection still comes from the native side as a false return. Nonzero still means true. Evaluation order is unchanged because the expression is identical. The async variants and the methods returning strings or other types probably don't use this exact pattern, so I leave them alone. Any that do can be handled the same way in a later pass.

The same cleanup has to be applied consistently to the sibling classes, so the codebase doesn't end up half-converted. In Imap that covers AddPfxSourceBd, AddPfxSourceFile, AppendMail, the AppendMime family and so on. In Mcp it covers Close, Connect, GetPrompt, the List methods, ReadResource and SetConnectionSettings. In Stream it covers LoadTaskCaller, ReadBd, ReadSb, SetSourceString, WriteBd and WriteByte; Stream names the local retVal instead of retval. I'll grep for both the "bool retval =" and "bool retVal =" patterns followed by an immediate return to catch the remaining classes.

For testing, there is no new behaviour to pin down. What matters is that existing behaviour holds. A round trip through CompressBd/DecompressBd and CompressSb/DecompressSb should still return true and restore the data. Calling these methods with null wrapper arguments should still return false rather than throw. A build with warnings treated as errors should confirm that no unused-variable or unreachable-code issues were introduced.